The test classes and the sample program label their sections and summaries with numbered "jobs" (for example "Jobs 12 and 13", "// ---- job 12 ----"). Those numbers mean nothing to a reader of the code. The comments should say what each part covers instead, so the tests and the sample explain themselves.

In ConverterTests, the class summary reads "Jobs 12 and 13: effect settings and document data…". The two section dividers are "---- job 12 ----" and "---- job 13 ----". The first divider sits before EveryEffectKindRoundTripsThroughTheDispatcher and the effect-settings tests. The second sits before DocumentDataRoundTrips. The job numbers refer to some outside numbering scheme that the code never defines. I would rather name the subject than keep a number that leaves the reader guessing. The summary already describes the content, so I just drop the "Jobs 12 and 13:" prefix. The dividers become "effect settings" and "document data", which match the tests that follow each one.

This is comment-only, so no behaviour or test expectation changes, and nothing new needs testing. The same numbering appears in ServiceTests, ContainerTests, the module load tests and the sample Program's Startup and Services comments. Those get the same treatment so no "job" labels remain. I'll search the rest of the project for leftover "Job"/"job" references too.